Comparing a report's saved sheet settings against new parameter settings throws when an existing parameter's value is null. A null value should simply compare as different from a non-null one and equal to another null, so the check returns a result instead of failing.

The comparison walks each new parameter in `settings` and looks for an entry in `SheetSettings` with the same `SqlParamName` and an equal value. It calls `p.Value.Equals(par.Value)`, which throws a NullReferenceException whenever it reaches an old parameter with a matching name and a null value. The existing comment even admits this. Unset or optional report parameters probably hold null often, so this is a real failure and not only a theoretical one.

I'll use the static `object.Equals(p.Value, par.Value)`. It returns true when both values are null, false when only one is, and otherwise defers to the instance Equals. So the behaviour for non-null values stays the same. I'll reword the comment to match. The weakness with duplicate names remains and the comment still notes it, but it is separate from this fix. `p.SqlParamName.Equals` would also throw on a null name; that is probably not expected, but it is worth a look. Tests should cover an old null against a new value, a new null against an old value, and both null.